When building or adding the article filter records throws an error, the grid's layout stays suspended because it is only resumed on the success path. The grid should always resume layout, even after an error, so it keeps redrawing and stays usable.

Right now the method calls dgvDaten.SuspendLayout, builds tmpDatensaetze in a loop, passes them to DatensaetzeHinzufuegen, and only then calls ResumeLayout, all inside the try. If anything in the loop or in DatensaetzeHinzufuegen throws, control jumps to the catch. The catch logs through NcEnvironment.Log.Error with Texte.ID_19 and does not rethrow. ResumeLayout is skipped, so the grid is left with layout suspended while SetGridSource carries on and closes the status display. The grid probably ends up not laying out correctly.

I am moving ResumeLayout into a finally block so it runs on both paths. I prefer that to adding a second call in the catch, because a finally also covers an exception thrown from the logging call itself. The comment about where layout is resumed needs updating to match. A test should force an exception during record building and check that the grid's layout is no longer suspended afterward.